The run's tests stop at job 44 and leave out much of what a player meets. Nothing checks a new player's tutorial guides inside levels 1, 2 and 4, the first endless results guide, or the buy-props panel that opens when a purchase comes back unpaid. The boss needs coverage too: it should fight only inside its own stretch of track, and after it is beaten the player should be hittable again. The mission test also expects the level to end near 1200 m, though it runs through all 16 maps. These behaviours need to be pinned so regressions show up.

Today the gameplay tests build the Parkour scene and drive runs by frames and keys for jobs 37 to 44. The mission test waits up to 20 seconds for MissionResultUI and expects getCurrentMileage between 1200 and 1230. The props test stops after a cancelled message box. Nothing enters a run with the tutorial on, which the server does by default. Nothing follows the boss past the end of its place, and nothing checks what happens after its defeat.

Two things in the game need fixing alongside the tests. First, the boss only had an Appear call when the player entered a BossOn patch. So once the player ran out of that stretch, it seems the fight carried on. PatchesRandomizerCS has to call a new Leave on every other patch, and Leave has to clear bFighting and bossType. Second, the final kick makes the player a ghost, and the DefeatBoss camera only restored Time.timeScale. It should also clear PowerupsMainControllerCS.IsGhost, unless a real ghost power-up is running. For the mission test, the level really ends at the start of the last of its 16 maps, so I will raise the wait to 80 seconds and expect 9000 to 9040 m.

I want the tutorial tests to act as a player would, through menu clicks, swipes and lane keys, rather than by setting run state directly. A Guided helper will click through the menu's first guides. It will mark the given guide ids done through SetTutorialRecord, and give three stars to every level before the chosen one. When the level is above 1 it will set IsFirstPlay, the flag level 1's move guides would have saved. After the map clicks it builds the scene. A Guide helper waits for Tutorial_<id> and clicks it. SwipeAt waits for a move sign, drags in its direction, and checks that the sign is gone. FlyIn steers into a lane with A or D until an Aircraft power-up is active, because level 2's aircraft guides only show while the player is flying.

The edge cases are where the run is held. Level 1's goal guide must freeze time: timeScale should be 0 until the player clicks, then 1. After guides 113 and 123 the run should stop between 8540 and 8550 with isGameRun false, and guide 22 should then give the magnet. Level 2's guides 118 and 20 should grant pet_001 and the protective cap. Guide 110 should hold the player near 1300 m. The two aircraft guides should end near 3505 to 3530 m and 8825 to 8855 m. In level 4, a player with 100 gold taps the magnet, which costs 500. After confirming, the buy-props panel should offer a free magnet and use it at once. The stock should stay at 0 and fragment 1100 should end at 20. When the billing answers unpaid for Invincible, the run stays paused until ContinueBtn is pressed and the panel closes.

The endless results guide should show after a death with the revive cancelled. The test checks for BackBtn inside Tutorial_124, clicks it, and expects Tutorial_30 to point at MissionEnterButton.

For the boss, the test should show that it fights somewhere in 4200 to 6600 m and stops past 6610. It should fight again from 10200 m. Kicking bombs at it through SpawnObject and HandleColliderElement should kill it, and the last kick should make the player a ghost. After the defeat view, time should be back at 1 and IsGhost false. The run should pass 12000 m, and a death there should be a real one. I also need to update the header comment to jobs 37 to 45, and every new test should end with no errors in Harness.Errors.